When a phone sell item's RMBPrice entry has no original price (for example ":6"), the shop UI does not treat it as an item without a strikethrough old price. The empty old price should be recognised so the original-price display is hidden for such items.

Each RMBPrice entry is split on commas, and the first part is split on ":" into old and current price. That second split uses RemoveEmptyEntries, so ":6" yields a single element. Then the _split.Length == 2 check fails, and the branch that tests string.IsNullOrEmpty(_split[0]) can never be reached. The existing comment even admits that the empty-old-price path is dead for this input. The intended behaviour is that an empty old price hides the old-price root.

The narrow fix is to split on ":" with StringSplitOptions.None. Then ":6" gives two parts, the first one empty, and the existing IsNullOrEmpty branch takes over. I am leaving the comma split alone, because empty entries there are still not meaningful. A "5:6" entry still gives two parts, so it is unchanged. An entry with no colon at all still gives one part and skips the block as before. Something like "5:6:" would now give three parts and also skip the block, which is probably acceptable. I will update the comment to match. A test should pin down that ":6" hides the old price and that "5:6" still shows it.